Several document faults turn up in manual runs. In a new document, the position dialog shows the wrong VAT rate for an article, because the recipient's country from the head dialog is not known until the document is saved. The "completely delivered" flag does not match the positions that are still open. Callers that read the document sums as net, gross and VAT get the VAT and gross swapped. A final invoice's voucher ignores the part invoices already issued against it. Vouchers, printouts and the convert list need the correct figures.

The recipient row (mRecipient) only gets the head's address fields (IdAdress, the company names, Street, Zip, City, IdCountry) in the save path, right before mRecipient.Update(). While a document is new, the Recipient property hands out a row with no country. The position dialog resolves the VAT code through the recipient's country: the customer's VAT setting maps code 1 to the country's VAT1. So it cannot find 20 % until the document is saved. I will move the field copy into a private HeadToRecipient and call it from the save path and from the Recipient getter. The getter only calls it when the row is in EditModeAdd, so a loaded recipient is never overwritten by reading it. I copy on every read rather than once because the head dialog can change the address after the row is first created.

IsCompletelyDelivered is a plain stored field (G()), so it says whatever was last written, not what the positions show. I want it computed from tblDocs_Details with the same rule the convert list uses for an open line. A line is open when it is not an alternative (PosType 'L'), its Quantity is greater than zero, and QuantityDelivered is less than Quantity. The flag is true when the count of such lines is zero. Zero-quantity lines and alternatives must not keep a document open. I leave the setter as S(value) so existing assignments still compile.

Sums(decimals) returns net, VAT, gross, but the comment I am writing records that callers read index 1 as the gross and index 2 as the VAT. Changing one method is less risky than changing every caller, so I will make it return net, net+VAT, VAT. The code that fills SumPosVat and SumPosInclVat inside this file must follow the new indexes, and so must GenerateVoucher's unsplit case, which used d[2] as gross. In enuSums I give TaxAmount the value 2 so it points at the VAT. SumIdVat also ends up at 2, and what its callers expect from it still needs a look.

GenerateVoucher writes the doc's full sums, even when part invoices (doc type 30 whose Source keys point at this doc) have already billed some of it. I will deduct them in both modes. In the split mode, each rate's group is built from a UNION ALL of this doc's positions and the negated net of the part invoices' positions, and then grouped by rate. In the unsplit mode, I read the part invoices' total net and VAT once, round each to two decimals, and subtract them from d[0] and d[1]. The part VAT is computed per position from the rate percentage, which matches how the split path derives gross from net.

There are some edge cases. With no part invoices, the extra query returns zeros through COALESCE, and the vouchers stay as before. A part invoice with a rate the final doc lacks yields a negative group in split mode. That is probably the right bookkeeping, but it is worth checking. The unsplit mode still takes the highest rate from the grouped table, which now includes part rates.

Tests should pin the following. The position dialog in a new document shows "20.0 %" for an article with VAT code 1 for an Austrian customer. The delivered flag flips only when the last open non-'L' line is fully delivered. A final invoice's voucher gross and net equal the doc minus its linked part invoices, in both split and unsplit modes. The printout parameters carry the VAT and the gross in the right names.